The picture-style panel matches camera style codes against bare numbers such as 33, 129 and 136. This happens in two places: where the current style is highlighted and where the available styles are enabled. A reader cannot tell which number means Portrait or Monochrome without looking it up. The two places must also be kept in step by hand. I want both places to name each style by its SDK meaning, so the mapping from code to button can be checked at a glance. The behaviour must stay the same, and a wrong or mistyped code should be easy to spot in review.

Two switches in this form map raw picture-style codes to buttons. The first runs when the property event has e.Param equal to 0. It casts e.Data to a uint named styleCode, then colours the matching button Aqua and gives it focus. The second is in updateList. It walks e.PropertyDesc.PropDesc, casts each entry to uint, and enables the matching button. Both switch on the same eleven numbers: 33, 34 and 35 for the three user styles, and 129 through 136 for Standard, Portrait, Landscape, Neutral, Faithful, Monochrome, Auto and FineDetail. Any code that matches no case is ignored, so no button is highlighted or enabled for it.

The trouble is that these numbers mean nothing by themselves. The comment above the first switch already warns that the two switches must stay in step, or a style could be enabled but never highlighted. With bare literals, the only way to check that is to compare numbers by eye and remember which code belongs to which button. A slip such as 137 written where 136 was meant would compile and would quietly light no button.

I want to swap each literal for the matching picture-style constant on the EDSDK class, such as EDSDK.PictureStyle_Portrait. The rest of the code already goes through EDSDK for the camera API, so using its names keeps one vocabulary. Each case then reads as style name against button name, and a mismatch stands out. I am choosing this over a dictionary from code to button, even though the repeated shape of the cases invites one. The two switches do different things per button, highlight-and-focus in one and enable in the other, and the comment speaks of a switch. Keeping both switches means the control flow and behaviour do not change at all; only the labels do.

Before relying on this, I need to confirm that EDSDK defines all eleven constants with exactly these names. They must be compile-time constants, since case labels need that, and they must be uint or implicitly convertible to it, since both switches work on a uint. I also need to confirm each value is the same as the literal it replaces: 33u for User1 through 136u for FineDetail. If any constant is declared with another value, behaviour would shift without any compile error. No two constants may share a value, or the compiler will reject a duplicate case. Codes outside this set still fall through with no effect, just as they do now.

Beyond the case labels, the comment above styleCode says the raw value is matched against literal codes. That wording will be wrong once the cases use names, so I will change it to say style codes and keep the warning about updateList. Nothing else in the handlers needs to move: the casts, the Aqua colour, the Focus calls and the Enabled assignments all stay as they are.

A test should pin down that behaviour is unchanged. For each of the eleven codes, firing the current-style event with Param 0 should colour and focus exactly the expected button. Passing a property description that lists that code should enable that button. An unknown code should leave every button untouched in both paths. A simple check that each EDSDK picture-style constant equals its old literal would also guard against a value drifting later.